The reanalysis handlers read the dataset and its parts through short, unclear field names such as ehw, ehu, ehz, eht and ehp. It is hard to tell which value is the applied setting and which is the edited one, or which id is written to the database. These classes are getting readable accessors, and their backing fields are being renamed, so these reads need to move to the descriptive names. Behaviour must not change. In particular, the dataset-setting keys written to the database must stay exactly as they are, so that stored values still load.

Right now every handler in this part of Program reaches into Annotations.DatasetModel and its nested records through terse field names. The apply-settings path builds Simulation.SimulationParameters from dataset.ehw.ehm, dataset.ehw.ehp and dataset.ehw.eht. It writes three settings under dataset.ehu, then rebuilds SimulationSettings positionally from settings.ehm through settings.eht. The install path does the same kind of thing with ehz, eif, eie, eib, eic, eia, ehx and ehy. Nothing here is wrong at runtime, but reviewing it means mapping each two-letter name back to a constructor parameter by hand. It is easy to miss whether ehw.eht is the edited copy or the applied value.

The immediate need is the SimulationSettings class. Its fields become _backwardPassTarget, _editedSettings and so on, and it exposes public properties named after the constructor parameters. Once those fields change name, every direct ehm/ehp/eht access stops compiling. I could rename the field reads in place to the new underscored names, but they are internal storage. The properties already exist and match the constructor parameter names, so reading through them is the stable choice. I also want DatasetModel and TimelineState read through their named members: datasetId, name, simulationSettings, schedule, partitioned, timelineState, cache, activityHistograms, reportData, networkViewState, ganttViewState, elementViews and activityFind. For TimelineState that means currentEvent, selectedNode, renderedInstant, renderedTargetFinish, revisionSortKeys and selectedNodeDetails. This matches how the near-critical helpers and the Gantt export handler are being rewritten alongside.

The positional constructors are the main risk. The DatasetModel call in the install handler has to keep the same argument order. The order is datasetId, name, settings, schedule, partitioned, timeline state, cache, histograms, report, arrows analysis, network state, Gantt state, elementViews, activityFind. The new SimulationSettings in the apply handler must also keep backwardPassTarget, targetHandle, isEditingNearCritical and nearCriticalHours first. The progress mode and both booleans come from the edited copy, and the edited copy itself comes last. A swapped pair of bools would still compile, so I check each slot against the parameter names, not the old letters. The same applies to TimelineState: the four carried-over values follow the ValueNone selection and the new current event.

The database key strings "activity progress mode (RD changes)", "treat irregular actuals as progress" and "create synthetic actuals" must stay byte-for-byte the same. The comment there already warns that renaming one loses the stored value, so I only touch the id argument. The minutes conversion, Math.Round of nearCriticalHours times 60, stays as it is. NetworkViewState and AnnotationState are still read through egc…egi and efx…egb. I leave those alone for now, since their accessors are probably not in place yet. That needs a look before a later pass.

Other call sites still need updating. The Gantt export handler, withNearCritical, startNearCriticalEdit and editNearCriticalHours read the same fields. Any other file that touched ehw, ehz or the other dataset fields will also fail to build until it moves to the properties. The compiler should find those reliably for SimulationSettings, whose fields change name. For DatasetModel and TimelineState it depends on whether their fields change too, which I still need to check.

For tests, the build is the first check. Beyond that, a test should pin down the behaviour a reordering would silently break. Applying settings should persist the three keys with the edited values and produce SimulationParameters with the backward-pass target and rounded minutes. After reanalysis, the dataset should carry the edited copy unchanged alongside the newly applied progress mode and flags. A reanalysis should keep the dataset id, name, report section and current period.